VisualContainer, on a visualisation that is an ElementOwner, calls a render-self member that the ElementOwner interface does not declare, so that call cannot resolve. The owner should be able to refresh its group element, handing its child the client's container to edit, through a member the interface actually provides. Otherwise owners cannot take part in the container's rendering path.

Today ElementOwner declares UpdateClientData, GetPaintFlags and CreateDialogState. VisualContainer casts the visualisation to ElementOwner and, when that succeeds, calls owner.RenderSelf(GlobalContext). Otherwise it renders the element array itself. The interface has no such member, so that branch has nothing to bind to. I mean to declare a void UpdateGroupElement(IGlobalContext) on the interface and change the call site to use it. I pick that name over RenderSelf because it names the VisualDialog member of that form, the one that hands its child the client's container to edit. Matching it keeps the interface in line with the other members it already mirrors from VisualDialog. I will extend the summary comment to record the old name.

Every class that implements ElementOwner now has to provide UpdateGroupElement. I still need to check which implementers there are, probably Mpq and VisualDialog among them. A test should pin down that VisualContainer calls UpdateGroupElement, and not its own array rendering, when the visualisation is an owner. It should also check that the non-owner path stays as it is.